The social job tests repeat themselves. The Facebook and VK sign-in tests each spell out the same sequence step by step: tap connect, expect the connected window, check the sign-in flag, the social net and the stored state, tap OK, tap disconnect, then check that everything is reset. The level-details friend-top test also reads row texts through a long chain of child lookups. This makes the tests hard to read, and it lets the two networks' checks drift apart. The tests should state each network's particulars once, and the tests should keep checking exactly what they check today.

Today the Facebook test and the VK test each contain their own full sign-in and sign-out sequence. Each one taps "<net>_connect" and asserts that "FBMenuConnected" opened. It asserts that the sign-in flag is true (FB.IsLoggedIn for one, Base.isVKLoggedIn for the other), that Base.SocialNet is the expected SocNet, and that Data.GetSocNetState() returns the per-network number: 1 for Facebook, 2 for VK. It asserts that "<net>_disconnect" exists, taps "b_ok" and then disconnect, and finally asserts "FBMenuDisconnected", the flag false, SocNet.None and state 0. Apart from one extra check, the two copies differ in four things: the prefix, the flag, the enum and the state number. Facebook also asserts that "fb_connect" is gone while signed in.

I want one static helper in the test class to carry that sequence, with the four differences as parameters. The flag has to be re-read after each tap, so it cannot be a captured bool and must be a Func<bool>. The Facebook-only check, Assert.Null(Obj("fb_connect")), is an optional Action that runs at the same point as before, after the disconnect object is confirmed and before "b_ok". The VK test passes nothing, so it asserts exactly what it asserted before. The Facebook test keeps its trailing Assert.NotNull(Obj("fb_connect")) outside the helper, because only Facebook checks that the connect button returns. Using Func and Action means I need `using System;`.

I considered making the helper list-driven or putting it in TestGame. It is social-window specific and only these two tests need it, so a private static in this class is enough. The setup before the helper stays in each test, because it genuinely differs: Facebook assigns FB.Account and checks the pre-state, while VK taps "b_vk".

The friend-top test builds each row as the "name" text plus the "scores" text by walking getChildObjectByName and reading TextMeshPro.text. TestGame is gaining a Text(childName, parent) accessor that the map, chips and rules tests already call in the same shape, so I switch to it here. The rows string stays the same, name, a space, then scores, so the Contains checks for Carla 3100, Anna 2500 and the absence of Boris are unaffected. The Until call keeps its 3 and true arguments.

I need to watch the assertion order. It has to stay identical, with the optional callback placed right after the disconnect check, so a failure still points at the same step. I also need to confirm that Text returns the same string as the old chain. It probably wraps getChildObjectByName plus GetComponent<TMPro.TextMeshPro>().text, but I should look before relying on it.

There is no new behaviour to pin down. The two sign-in tests and the friend-top test should pass unchanged, and they should still fail if the game stops storing state 1 or 2 or stops resetting to SocNet.None on disconnect. If the helper ever skipped the callback, the Facebook test would stop checking that fb_connect hides. That is worth keeping in mind when reviewing it.